The CSV export produces broken files when a cell value contains a comma or a double quote: the value spills into extra columns and rows no longer line up with the headers. Such values should be quoted and escaped in the usual CSV way so the file opens correctly. Also, if writing the headers or body fails, the export should report failure instead of claiming success.

Right now AddCsvBody writes each value as it is, after turning CR LF pairs into two spaces. A value like "Smith, John" therefore becomes two fields, and an embedded quote can confuse readers that expect RFC-style quoting. Errors are handled poorly too. AddCsvBody returns void, catches any exception, shows a MessageBox and carries on. The caller never learns about the failure and sets blReturn to true as though the file was written. I'll make AddCsvBody return a bool: false from the catch, true at the end. The caller then returns false straight away if either the header call or the body call fails. CreateCsvHeaders has to report success the same way, so I still need to check its signature and its catch block.

For escaping, I'll quote a field only when it contains a comma or a double quote, and double any quotes inside it. Quoting every field would also work, but it would change the output for every plain value, and other code probably consumes these files. Conditional quoting leaves ordinary values byte-for-byte the same, and DBNull still becomes an empty field. Tests should check that "a,b" is written as "a,b" wrapped in quotes, and that a value with embedded quotes gets them doubled inside the wrapping quotes. They should also check that plain values and nulls come out unchanged, that CR LF still turns into two spaces, and that a write failure makes the export return false.